Each save or load of simulation settings builds a fresh XML serializer for the settings type and its extra derived types. Because the serializer is built with extra types, .NET generates a new dynamic assembly every time and never unloads it. Memory and time grow with every save and load. Repeated saves and loads in a long session should reuse the serializer while reading and writing the same XML as today.

Right now both the serialize path and Deserialize call new XmlSerializer(typeof(SimulationSettings), ExtraTypes.ToArray()) on every call. The XmlSerializer constructor overload that takes extra types is not cached by the framework, unlike the plain single-type overload. Each call compiles a new temporary assembly that stays loaded for the life of the process, so frequent settings round-trips leak memory and run slowly. I want to build the serializer once per distinct set of extra types and reuse it. A single cached field is not enough, because ExtraTypes can probably change at runtime as custom settings types register, and a serializer built for an older set would not know a newly added derived type.

So I plan a static dictionary keyed by the joined AssemblyQualifiedName of the extra types, in their current order, guarded by a lock on the dictionary. It is static so separate provider instances share entries. The same types in a different order give a different key, which only costs one extra cached serializer and does not affect correctness. Both the serialize path and Deserialize go through one helper so they stay consistent. Reusing an XmlSerializer across threads for Serialize and Deserialize is supported. Tests should check that repeated calls with unchanged ExtraTypes reuse one instance and that adding a type leads to a new serializer that handles it. They should also confirm that a round-trip still gives the same XML and values.